In the resource view's Bind method, the local that holds the looked-up UI mapper is named `uimapper`, which just repeats its type in lowercase and doesn't say what it maps. Give it a name that reflects the resource it belongs to, so the method reads clearly. Behaviour must not change.

Bind stores the resource type, then asks Utils.DataUtils.GetUIMapper for a mapper keyed by resource.Name. If one comes back, it sets the picto texture from GetImage at DataUtils.ImageSize.Picto and the title label from its Title. Otherwise it falls into an else branch. The local is called `uimapper`, the type name in lowercase. That reads poorly next to the UIMapper type and says nothing about what it maps. I'll rename it to `resourceMapper` to tie it to the resource parameter. I'm keeping a local rather than repeating the GetUIMapper call inline, because the value is null-checked and then used twice.

This is a pure rename inside the method body. The null check, the calls and the assignments stay identical, so nothing outside the method needs to change. Any existing test of Bind should pass unchanged. The thing worth pinning down is that a known resource still sets the picto and title, and an unknown one still takes the else path.